The numeric-box key filter sits among the general helpers for owner windows, text files and document events. It belongs with the other small general functions in ModF: the combo's network, Meta values, PK labels and inch sizes. Move it there so each module's summary matches what it holds. Callers should keep the same behaviour.

TrapKey lives in ModGenerals today. It returns False for control keys below 32 and for the digits 48 to 57. When bDecimal is set it also returns False for the comma, the period and the minus sign. Anything else returns True, meaning the key is dropped. The module summary lists "keys allowed in numeric boxes" next to owner windows, text files and document events, and the function doesn't fit there. ModF already collects small value helpers like the inch-size conversion, so I'm moving TrapKey into ModF word for word and updating both module summaries. I'm not rewriting the logic, so the behaviour stays exactly the same.

Because these are VB modules, unqualified calls to TrapKey from the forms should probably still resolve once it sits in ModF. I still need to check every caller for a qualified ModGenerals.TrapKey and change it. The existing test calls ModGenerals.TrapKey, so it has to call ModF.TrapKey instead. Its assertions should stay the same: a digit passes, backspace (8) passes, a comma is trapped without decimals and allowed with them, and a letter is trapped.